Two of the ability and item match tests are weak. The investigator-abilities test confirms that the cross reports a hit on the monster, but it never checks that the cross's burst effect appears where the cross lands, so that effect could stop spawning without any test failing. The item test that checks the health kit sways compares only two samples of its facing, taken far apart. Those can land on the same point of the swing and fail even though the kit is swaying. I want both tests to check what players actually see, and to pass or fail for the right reasons.

Right now the abilities test presses Return to throw the cross and then waits a fixed 8 seconds. After that it checks the log for the cross object at (18.5, 0.8, 23.5), a single "Detecting" line, "Sending cross hit to Monster_New(Clone)" and the percentage-damage message. Nothing looks at the visual burst the cross should leave behind, and a fixed wait is a poor way to catch an object that probably only lives for a short time after the hit.

To catch the burst, I'll replace the blind wait with "until Sending cross hit 8". That ties the script to the moment of the hit, with 8 as the timeout. Then I wait 1.5 seconds, list CrossBurst objects, and wait 3 more seconds so the rest of the run plays out as before. The new assertion expects CrossBurst(Clone) at the same (18.5, 0.8, 23.5) as the cross. That pins down both that the burst spawns and that it spawns at the cross's spot. I'm guessing the burst survives at least 1.5 seconds. If it turns out to be shorter, the wait after the hit is the value to tune. The client's script is unchanged.

The sway test is the flaky one. It samples the HealthKit once at the start and once much later, after the FireLight check, and asserts that the two facings differ. If a swing lasts 3 seconds, any two samples taken a whole number of periods apart look identical, so the assertion can fail while the kit sways fine. Widening the gap would not fix this. I'll add a second "objects HealthKit" one second after the first, which gives three samples. Of the three, two are a second apart, and a second is a third of a period, so they cannot both sit at the same point of the swing. The assertion then becomes "more than one distinct facing among the matches", using Distinct over the captured group. That needs a System.Linq import. I'm leaving the existing fully qualified Regex call alone, since the file already has the System.Text.RegularExpressions using.

Edge cases come from the regex itself. It matches only the kit at (23.5, 1, 17.5). If the kit moved, or stopped being listed after it is used, the count would drop. So I also assert exactly three matches. That way a missing sample fails loudly instead of slipping through or turning into an index error. I pass the output as the message on the True assertion so that a failure shows the sampled facings.

Other test files are being adjusted in the same pass: a revive effect check, front-end fade checks, and some dropped debug and lobby assertions. None of those affect this file. What matters here is that both tests still pass under "--seed 7", and that the added "wait 1" near the start of the item script does not throw off the later movement timings, which are absolute hold durations.